The properties test checks that a string property's name, value and category survive an upsert-and-list round trip, and that an int property's range constraint survives too. It never checks the null constraint. A string property marked as nullable could come back without that marking and no test would catch it. The test should cover that case.

Right now the test writes two descriptors for each kind. The "badge" one is a string with a value and a category. The "floor" one is an int32 with a RangeConstraint of 1 to 9. It then lists them, sorts by id, and asserts on name, value, category and the range bounds. Only one arm of the constraints oneof gets exercised, the range. NullConstraint is never set or read, so if the storage or mapping drops it, nothing fails.

I'll set NullConstraint to NullValue.NullValue on the badge descriptor and assert that the listed descriptor reports ConstraintsOneofCase.NullConstraint. I'm putting it on badge and not on a new descriptor because badge has no other constraint, and the existing ids and ordering stay as they are. Checking ConstraintsCase, not the value, is the right test: NullValue has only one member, so the value carries no information, and only the case shows the marking was kept. The existing assert on ValueString also confirms the null marking doesn't knock out ValueString. If it fails, the server-side mapping probably needs a look.